The test host for the publisher backend is too thin for the campaign page and job tests that need writing next. Every seeded campaign gets the same hard-coded mechanics: one stage and a fixed id. So progress to a next stage, per-mechanics permissions and constraints cannot be exercised. Tests also have no easy way to give a customer a campaign permission, add tracks, set participation counts or attach a UTM source option. The host cannot be specialised for a variant with a config switch turned on and failing downstream services. Tests should be able to set all of this up in a line or two.

Today the `Backend` fixture is a sealed `WebApplicationFactory<Program>`. It offers `Seed` to write entities through a scoped `PublisherBackendDbContext`, `Get`/`Post` helpers that parse JSON, and `NewCampaign`. `NewCampaign` builds a running, available-for-all campaign whose `Mechanics` is a literal JSON string with a fixed mechanics id, code "main" and a single stage of goal 100 and reward 10. That is enough to list campaigns. It is not enough for what the campaign page computes per customer, such as remaining amount to the next stage, bars, artifacts and acceptance.

The single stage is the first real limit. A track on stage 1 has no next stage, so `remainToNextStage` cannot be checked. I want the default to be two stages, 100/10 and 200/20, kept in a `TwoStages` constant so tests can refer to it. With that default, a track at stage 1 with 150 counted should leave 50 to go. The fixed id is the second limit. If every campaign shares one mechanics id, a granted permission that points at a mechanics id cannot tell campaigns apart. So a `Mechanics` builder gives a fresh Guid unless one is passed in. It also takes code, constraints, stage goal type (default "Amount") and stages, and writes `StageGoalType` and `Constraints` explicitly. Building the JSON with an interpolated raw string keeps it readable next to the fields it feeds.

Next come the outside services. Customer campaigns, tracks and campaign participation counts come from the stub `Store`, which tests fill by hand today. I'll add `Grant` for a `CustomerCampaign` with a permission, start time and optional mechanics id. `AddTrack` takes a campaign and an optional tweak and defaults to an active track on mechanics "main". `SetParticipations` builds a `ResultElement` with a `participationTimesForAllCustomers` value. Each one locks on `Store`, because the lists are probably shared across test classes running at the same time. `SetParticipations` has to spell out `global::Campaign.Retriever...CampaignRef`, because `Campaign` is aliased in this file to the storage model. `SeedUtmOption` seeds a closed campaign together with a `CustomerSourceOption` that links to it, which is what the UTM permission path needs. `InScope` lets a test resolve scoped services directly and return a result.

Unsealing the class is deliberate. A second fixture needs the Cymelio config switch on, a `CreateRangeForCustomer` handler that fails like an RPC call, and a scripted platform HTTP handler. Subclassing keeps all the seeding helpers available and lets it override `ConfigureWebHost`. It also still starts a separate host, so the altered services never leak into the shared `Backend` collection. Copying the helpers into a second factory would duplicate all of this, and toggling the switch at runtime on the shared host would make tests interfere with each other.

Edge cases: changing the default mechanics touches every existing test that uses `NewCampaign`. Anything that relied on the old fixed id or on a single stage needs a look. `Codes` is made static so tests can pull `items[].code` from a page through `using static Backend`. It assumes `items` is present and that every entry has a code, which holds for the page responses.

The tests should pin down several things. Listing should include only running, non-deleted, public campaigns, ordered by sort order. Campaigns with tags should appear only for a known customer. Track totals and cashback should be reported, along with 50 remaining to the next stage on the two-stage default. Acceptance and artifacts should show up as well. Grants and UTM options should open closed campaigns to the right customer.